The Vulkan HDR pipeline builds the libplacebo option string for bringing SDR sources to the project's reference white by hand, inline. It duplicates settings that other GPU HDR filter paths probably share. These can drift apart and yield inconsistent conversions. The wanted outcome is one consistent definition of those RGB libplacebo options.

Today, when a source is not HDR and timeline.SdrReferenceWhiteNits differs from GeneratedHdr.ReferenceWhite, the pipeline appends ",libplacebo=" followed by a long literal. That literal fixes rgba64le output, gbr colorspace, bt2020 primaries, smpte2084 transfer, full range, straight alpha, clip tonemapping and gamut mapping, and turns off peak detection, contrast recovery, film grain, Dolby Vision, debanding, dithering and linearization. After it come GpuHdrFilters.SourceOutput(...) and ",format=vulkan". The settings are hardcoded only here, while GpuHdrFilters already owns the related output fragment. Other passes likely need the same base options, so a copy here can silently diverge.

I'll expose the option set as GpuHdrFilters.Rgb and concatenate it after "libplacebo=". I'd rather do that than pass the string through SourceOutput, because the SourceOutput call itself stays as it is. Rgb must keep the exact same text and no trailing colon or comma, because SourceOutput's fragment is appended directly. A test should check that the generated filter string for a non-203-nit SDR source is byte-for-byte unchanged. I still need to check other callers that might use the constant.